The recipe test does not check that the player's `spawn` verb can create the mod's items. We want proof that spawning one of each kind of item puts exactly one into the inventory and reports it. That covers weapons, belts, bags, rings, enhancements, runes and the eitr orb. Without it, a broken prefab registration would go unnoticed in the running world.

Right now the recipe test only checks crafting data. It checks that every bag is built at piece_workbench and that the Prado bag's DeerHide costs 6 plus 3 per level. Nothing drives the world's spawn command against our prefabs. So the recipe test can pass even when spawn cannot resolve one of them. I'll add a block at the end of that test. It loops over one representative of each family: ModItems.DvalinPrefab, Belts.Lox, RdY_BolsaPrado, a ring from Rings.PrefabName(0, 0), the eitr enhancement, both Mimir enhancement variants, the Menor Tyr rune and EitrOrb.PrefabName. One per kind keeps the test fast but still covers each prefab builder.

For each one I check two things. The only output line of `spawn` must start with "inventory + <prefab> \"". The inventory must then hold exactly one item whose m_dropPrefab name matches, which catches both double-adds and misnamed drop prefabs. Spawning changes the shared world, so I wrap the loop in try/finally with Reset(). That way a failure doesn't leak items into other tests.